Every effect the particle manager spawns (plain particles, radius particles and all three kinds of pulse laser) creates a brand-new particle object, even though the manager keeps a set of retired ones ready for reuse. As a result, each explosion or laser adds to the total number of particles the manager holds, and this total never drops back. Spawning effects should reuse retired particles so that, once an effect has finished, the manager holds the same number of particles as it did before.

Right now, each of the five `AddParticle` and `AddPulseLaser` overloads does `new Particle()`, puts it in `m_ParticlesToAdd` and calls `Activate` or `ActivatePulseLaser` on it. The manager also has an inactive collection, `m_ParticlesInactive`. Finished particles probably get moved there, but nothing ever takes them back out. So the pool only grows, and every blast adds allocations and garbage.

The fix is to get each particle from the pool rather than constructing it. All five overloads should call `GetInactiveParticle()` in place of `new Particle()`. The rest of each method stays as it is: the particle still goes into `m_ParticlesToAdd` and is then activated. I still need to confirm that `GetInactiveParticle` removes the particle from `m_ParticlesInactive` before returning it, so one object never sits in two lists. It also has to create a new particle when the pool is empty, because the first effects of a session depend on that. A reused particle keeps whatever state it had from its last use. `Activate` and `ActivatePulseLaser` therefore need to overwrite every field a previous effect may have set, including the source and target entity or leaf references for lasers. That needs a look, because one overload sets position and velocity while another sets a team and radius, and leftovers from one kind could leak into the other.

The test should count everything the manager holds: live, queued and pooled particles. It takes that count before a proximity mine is set off near the ship, waits for the mine to die and for the effects to run out, and then asserts the count is back where it started. That pins down that the blast's particles come from the pool and go back to it, rather than being added on top.